The receipt/issue side enum `DruhPrijemVydejEnum` spells its two members without Czech diacritics, as "Prijem" and "Vydej". Wherever the value appears to users, for example in grids, filters and reports, it reads as a misspelling. The members should read correctly as "Příjem" and "Výdej". Stock cost recalculation must keep working exactly as it does today: the same movements are selected, they are ordered the same way, and fixed-cost decisions come out the same. The whole solution must still build once the spelling is corrected, including every cost-recalculation variant.

In `BLSklady`, cost recalculation uses the side enum throughout. It first collects transfer issues for the products being recalculated (`Strana == Vydej`, document type `typPrevodka`, with `VazbyVydejeNaPrijmy`). It then collects transfer receipts that have `VazbyPrijmuNaVydeje`, to widen the set of products to recalculate. Movements are ordered by date, then `PoradiPrepocetCen`, then a bucket value. Ordinary receipts get 0, transfer issues 1, transfer receipts 2, and everything else 3. In the filtered branch, the 0 bucket depends on the `typPrijemka` document type instead of the side.

The side also decides `PevnacenaNaklad` in several cases. An issue with zero quantity, zero unit cost and a non-zero cost amount is fixed. So is a non-transfer receipt. A transfer issue outside `typPrevodka` is fixed when a linked receipt document is already settled. Finally, the issue branch computes `pomCenaNaklad`.

The spelling is wrong because the enum members are named without diacritics, and that name is probably what the UI shows. I am renaming the members to `Příjem` and `Výdej`. After that, every reference in this file stops compiling. Each comparison has to point at the new name and keep the same meaning: receipt stays receipt and issue stays issue. Mixing them up inside the bucket ternaries would silently change the processing order.

I could leave the identifiers alone and attach a display or caption attribute instead, which would avoid touching this code at all. The catch is that it only helps where the UI honours that attribute, and the code would keep two spellings of one concept. C# accepts diacritics in identifiers, and the project already writes Czech comments with diacritics. So a direct rename keeps a single name everywhere.

The risky part is persistence. The LINQ queries go through `S.Query` and `XPQuery`, and they are translated by the ORM. If the enum is stored as its integer value, renaming the members changes nothing in the data. If it is stored or matched as a string anywhere, existing rows would stop matching. So I need to check the column mapping. I also need to look for `Enum.Parse` calls, serialized settings, report definitions or criteria strings that spell "Prijem" or "Vydej" literally, because the compiler will not catch those. Source files must be saved in an encoding that keeps the characters intact.

Other places need the same edit. The other cost-recalculation implementations in the `Alvilia.Aplikace` namespace repeat this logic almost line for line: the five-pass link expansion, the same ordering buckets and the same fixed-cost rules. They all have to be updated together. Any other code referring to the enum should be found by building the solution.

For tests, I want to run a recalculation over a known data set and compare it with the current behaviour. I would check three things: the set of products pulled in through transfer links, the order of movements including the 0/1/2/3 buckets, and which movements end up flagged `PevnaCenaNaklad`. I would also read back stored movements and confirm their `Strana` values still map to the right members. That shows the rename did not shift underlying values.